Business classes each refer to the insert and update modes of EnumClass.DataUpdateEnum by different member names, such as updInsert, OnlyInsertUpdate, duInsertUpdate, Add and NewRow. The NPA reason class should use the same agreed names as the other classes so the save modes read and behave consistently.

In biNPAReason the save routine checks UpdateMode against EnumClass.DataUpdateEnum.updInsert in two places. The first check decides whether to start a fresh DataTable and call GetRecord(0) to load the columns. The second check decides whether to create a new row with NewRow and add it. The enum's members are being unified across the business classes. The insert-then-update members become InsertUpdate, the plain add members become Insert, and duUpdate becomes Update. The provision master class is moving from updInsert to InsertUpdate, and this class follows the same order, so it has to move the same way. If it doesn't, it probably won't compile once the old member names go away.

I'm only swapping the enum member in both conditions. GetRecord(0) ordering, the Or and the row handling stay as they are. I still need to check the callers that pass the mode and any other file that still uses updInsert. A test should confirm that passing InsertUpdate adds a new row to rsMain, and that a plain modify still writes into row 0.